Several local variables in the Android Leanback views have names that say something other than what they hold. In the details view, the HeaderItem built for each grouping of sub-items is called `group`, and the resolved ImageLoader is called `ioc`. Readers are misled about what these objects are. The names should match their contents. Behaviour must not change.

In the code that builds the details rows, the loop over ViewModel.GroupedSubItems creates a HeaderItem from the grouping key, or from OurResources.EpisodesCaption when the key is null. It stores that HeaderItem in a variable called `group`. That name is easy to confuse with `grouping` in the same loop, which holds the real group of sub-items. In CreateDetailsOverviewRow, the ImageLoader resolved through Mvx.IoCProvider is stored as `ioc`, which makes it read like the container and not the loader. I rename them `header` and `imageLoader`. These are pure renames: the ListRow still gets headerId, the header item and the adapter, and the null-conditional call to Get with BigCoverUrl and the DetailsOverviewRowImageListener stays as it is.

The same cleanup goes across the other Leanback views. A dispatcher named `activity` becomes `viewDispatcher`. The field `m_bodyMinLines` is in fact a max-lines limit used when the title wraps, so it becomes `m_bodyMaxLinesOnMultilineTitle`. A Bundle named `b` becomes `args`, and the `10e3` timer interval is written as 10000. Nothing here is observable at runtime. A compile, plus a quick look that the details rows and cover image still appear, is enough; a test would only need to confirm that the row headers and the cover load are unchanged.